Rendering an audio file with no progress observer currently works only because each renderer's RenderAudioFile method (Resample, Reverse, TimeStretch, Normalize, and likely others) repeats its own null check before converting the observer to a native pointer. Any caller that converts a null RendererObserver directly gets a NullReferenceException. A null observer should be a supported way to say "no callback" wherever the observer is converted, not something every caller has to guard against.

Today the explicit conversion from RendererObserver to IntPtr just returns obj._cppObjPtr, so a null argument throws NullReferenceException. After Dispose it gives IntPtr.Zero, which the native renderer already takes to mean "no observer". To avoid the throw, each RenderAudioFile in these wrappers first builds pObserver with its own ternary, IntPtr.Zero when the observer is null and the cast otherwise, and then passes pObserver to the VIS_WOR_*_renderAudioFile entry point. That covers Resample, Reverse and TimeStretch (where the parameter is named callback), and Normalize in another file. The same guard written in every method is easy to leave out in the next one.

I'll move the null handling into the conversion operator so that it returns IntPtr.Zero for null, matching what a disposed observer already yields. Each RenderAudioFile can then pass the cast result straight through. The alternative would be a shared helper method, but the operator is the single point every caller already goes through, so fixing it there covers all of them. The operator's comment needs rewriting, since it currently documents the NullReferenceException. Other files that call RenderAudioFile or convert the observer probably have the same guard, and I still need to look at them. A test should check that a null RendererObserver converts to IntPtr.Zero without throwing, that a disposed one also gives IntPtr.Zero, and that a live observer still returns its native pointer.